The date filter form's grid handler no longer builds. It calls the price calculator by names like GetPrice, CalculatePrice, GetBaseUnitPrice, CalculateDiscountAmount and ConvertToBaseQuantity, and the calculator no longer exposes them under those names. While this stays broken, no one can edit a row's item, unit or quantity, so no price, tax amount or unit factor gets filled in. The form should compile against the calculator as it now stands and price rows exactly as before: the same rounding, the same price-group branching and the same per-unit factor. The other forms that call the same calculator need the same fix.

The cell-value handler on DateFilterForm works out a row's amount in one of three ways. For group-priced documents it rounds a summed amount to AppSettings.PriceRoundingDecimals and multiplies it by a base-unit factor. Otherwise it asks for a price, using the overload that takes a price group when priceGroup is non-empty and the one without it when priceGroup is empty. When the unit column changes, it recomputes the price the same way. After that it always recomputes the tax or discount column from the base and rate cells, and it sets the unit-factor column from a conversion done at a quantity of one.

Every one of those calls uses a descriptive member name that, as far as I can tell, the calculator type no longer has, so the form fails to compile. The calculator's operations now go by short names whose meaning is unclear: urf, urd and ure, with urd overloaded by parameter list. I still need to confirm each signature against the calculator itself. The mapping I plan to follow is this. The base-unit factor becomes urf with two string arguments. Both price lookups become urd, with six arguments when there is no price group and seven when there is one. The tax or discount calculation becomes ure. The quantity conversion becomes urd with a code, a unit and a decimal.

I considered adding forwarding members with the old descriptive names to the calculator, so that none of the callers would need to change. That would leave two names for every operation on a type that many forms share, and the other call sites would drift between the two. I'd rather point each caller at the members that actually exist and keep the explanatory comments that say what each call is for.

The risk here is overload resolution, since several different operations now share the name urd. The three-argument conversion call passes decimal.One, so it should bind only to the overload that takes a string, a string and a decimal, and never to a price lookup. The six- and seven-argument price calls are told apart by the trailing priceGroup string. The ure call keeps its (string)null cast, which is probably there so the compiler can choose an overload when the third argument is null. I'll leave that cast in place and check that the call still resolves without ambiguity. One thing does not change: itemLookUpEdit.EditValue.ToString() still runs outside any guard, and the comment that warns about a null EditValue still holds.

The same renaming has to happen in the other partial of DateFilterForm, which calls CalculateTotal, CalculateDiscountAmount and the price lookups. It also has to happen in DocumentEditForm3, which branches on ReadOnlyPriceLevel and calls the group-price overload, and in EntryEditForm5. That form's rateCalculator has its own mapping: GetCostPrice becomes a four-argument urf, and CheckStock becomes a seven-argument urd that returns a bool. These forms are probably not the only callers, so I'll search the project for any remaining old names before I call this done.

A test should show that behavior holds, not just that the code compiles. On the group-priced path with two decimals, 12.345 should still round to 12.34, and a factor of 6 should give 74.04 in the price cell. An empty priceGroup and a non-empty one should each reach the matching price overload. The tax column should equal the calculator's result for the stored base and rate. The unit-factor column should hold the per-unit conversion whatever the row's quantity is.